After the friends panel is closed with Done and opened again from the Friends button, typing in its search box should still filter the friend list, as it does the first time the panel opens. A test should show that the search keeps working across reopening, so it cannot quietly stop.

The friends test opens the panel and checks the one row: name label, observe button, UberNet indicator shown, Facebook indicator hidden. It never closes the panel and opens it again. A problem here probably comes from whatever wires the Search input to the grid. That binding may be set up only on the first open, or cleared when the panel closes, so on a second open the typed text would no longer filter. The fix itself may need to live in the panel code, so that code still needs a look. I want to check from the user's side, not test an internal flag.

I extend the existing test rather than write a new one, since it already has the panel open with a known list. I click FriendsPanel/ButtonDone, then ButtonFriends. I use Servers.RunUntil to wait for the grid to rebuild to one child, because the list may fill in asynchronously. Then I type "nobody" into FriendsPanel/Search and wait for zero children. The test should pin down both points: the list comes back after reopening, and the filter still changes it.